The keyboard bindings in the saved settings are held as plain integers. Every place that reads or writes them has to cast to and from KeyCode, and the stored values carry no key type. The settings should hold real key codes so that bindings read as keys throughout and the casts go away.

Right now SaveDataSettings.keys is an int array. CheckValues fills it from defaultKeys when it is null, and pads it with defaults when it is shorter than defaultKeys. The rest of the code has to convert at every use. H_Settings stores (int)key when the player rebinds, and ShowControlls casts each entry back to KeyCode for display. SaveLoadUtils parses int strings straight into the array. I'm changing the field type to KeyCode[] and making both allocations in CheckValues KeyCode arrays.

defaultKeys probably stays as it is for now. The padding loop therefore casts each default to KeyCode, and Array.Copy between the two arrays needs a check to confirm it accepts those element types. The callers change with it. The rebind code assigns key directly, ShowControlls takes a KeyCode[], and SaveLoadUtils casts the parsed ints. One open question is whether saved data that stores the keys as numbers still loads into the enum array; a test should cover that. Other tests should check that a short keys array is padded with the right defaults and that a null array ends up equal to defaultKeys.